Pressing Clear while a proxy search is still under way does not really stop it. The lists and grids empty for a moment, but the crawl and checker threads keep going, so proxies come back afterwards and a stray message box can still appear. Clear should stop a running search for good. It should leave the app stopped with every list and grid empty, so Search can start cleanly. The tests should also cover this case on its own, not only Clear after a finished search.

Today the only coverage of Clear sits at the end of the search test, after the run has already produced its results. That never exercises the hard case, which is Clear pressed while crawl and checker threads are alive. Clear's stop path probably relies on the ThreadManager, ThreadChecker and ThreadRadify fields to find the threads to stop. Those fields look like they are never assigned. So the search threads survive, keep refilling ListNewProxy, lstProxy and dicAlreadyChecked, and may later pop a dialog. I want to confirm how the stop routine uses those fields.

The fix I prefer is small: record the threads where they are created. Do_Proxy_Search_Internet and Do_Proxy_Search_Local set ThreadManager to the current thread. StartSingleGUI and RunSingleGUI point ThreadChecker at procStartNewInstance, and RunSingleGUI points ThreadRadify at procInterfaceStuff. That way I reuse the existing stop logic instead of adding a second mechanism. Because the module lists are shared and outlive a form, the test helper StartApp must also clear ListNewProxy, lstProxy, dicAlreadyChecked and ClientList. Otherwise a separate Clear test would inherit the previous test's data.

The new test starts a search and waits until at least one proxy is checked. It then presses btnFinder to pause, since Clear is offered while paused, and waits for btnClear to be enabled. It clicks Clear, answers Yes to the stop prompt, and expects all three collections empty and eState at Stop. The key check is that they stay empty after an eight-second wait, with both grids at zero rows. No OK dialog should appear, and btnFinder should be enabled again.